The per-loop device limit of 250 is written as a bare number throughout the device entry views. It appears in the cap checks, in the "room left" figure that gets written back into an over-limit field, and in the test that turns the total label to the error colour. Detector index 9 is likewise referred to only by its raw number. The limit should come from the hardware model rather than being repeated in each handler, so all views stay in step and it can be changed in one place. The exempt detector should be named rather than numbered.

In this detector handler there are three places that use the loop device limit as the literal 250. The first is the check on the entered value. That check adds the entered value to CountDetectors, CountModules, CountAccessories and CountSounders for the loop and tests whether the sum is greater than 250. The second is the replacement value, which is 250 minus CountAllDevices with this field's own CounterDetectors entry added back. The third is in KeyUp, where the label colour test compares CountAllDevices against 250 using greater-or-equal. The exempt slot is written as the literal 9 in two places: the cap check and the subtraction that leaves it out of CountDetectors. The comments already explain that it is exempt because it is excluded from the detector sum.

The trouble is not wrong behaviour today. The limit is duplicated across several views: the other detector view, the sounder view and the module/accessory/WEA view all repeat 250. Changing the limit, or letting it depend on hardware, would mean hunting down every copy, and missing one would let views disagree about when a loop is full. The other detector view already uses (int)DEV_DET.FRIFRL for the exemption, so this file's bare 9 is also inconsistent with it.

I'll replace every 250 with ModelHardware.DevNumb and every 9 with (int)DEV_DET.FRIFRL. I'll make the same substitution in the other views. I am not introducing a local constant in each view, because that would only move the duplication around; the limit belongs to the hardware model. I still need to confirm that DevNumb is defined and is 250 for the current hardware. I also need to confirm that DEV_DET.FRIFRL equals 9, so nothing changes numerically.

The edge cases stay exactly as they are. The cap check remains strictly greater-than, so exactly the limit is allowed, while the label uses greater-or-equal, so a full loop is still flagged. The exemption stays in both spots, so the cap check and the sum remain consistent with each other. The existing comments still say "250". That stays accurate only while DevNumb equals 250, so the comments are probably worth revisiting.

A test should cover a few cases on one loop. With 240 devices, of which this field holds 10, entering an over-cap value should replace it with 20. A total of exactly DevNumb should turn the label to the error colour. The FRIFRL slot should be neither capped nor counted. It is worth running the same cases through the sounder and module views so that all views agree on the limit.